Three local variables in the auto-SMS form have names that say nothing about what they hold: the loop index over the gateway service rows, the per-term flag that decides whether a term is skipped, and the student number passed on with each queued message. Anyone reading the startup loop or the message-building loop has to trace each one back to learn its purpose. I want them renamed to say what they mean, following the prefix style used elsewhere in the file. Behaviour must stay exactly the same. This is a readability cleanup only.

The startup path loads the Services table through a second connection and walks its rows with a counter named `struu`. On each row it compares "Servicename" against fixed keys such as "MUTLUSMSSORGUORJ" and "MUTLUSMSSEND" and copies "Url" into the matching `Services` field. Further on, while going through the terms returned by `_Data.ListTerm()`, a Boolean named `Isnchkay` is reset to false for each term. It is set to true when the term has no SMS user name and password, and again in the branch that reads the "Pasif" column just before `Application.Exit()`. Later checks of `!Isnchkay` gate the rest of that term's processing. In the message builder, `stNntmbr` holds `Convert.ToInt32` of "StudentNumber" for the current row of `dvPeoples` and is handed to `AddMessageToDb` with each phone number.

None of these three names tells a reader its role, and I can't say where the spellings came from. The rest of the file already uses type prefixes: `strSms`, `strTelp`, `dtServices`, `m_strDonemDb`, `arrKeywords`. So the fix is to rename them in that style: `intServiceRow` for the service loop index, `bSkipTerm` for the term flag, and `intStudentNumber` for the student number. `bSkipTerm` names the flag for what it does, which is skip the rest of this term, not for the reason it was set. That matters because it is set from two unrelated conditions.

I considered larger cleanups the code seems to invite. The service loop could read "Servicename" once into a local, or use a switch or a dictionary in place of five separate `if` statements. The term flag could be replaced with early `continue` statements. I'm not doing either here. Each would change control flow, however slightly, and I want this pass to carry no behavioural risk so it is trivial to review. The existing comments on the service lookup and the term loop still describe the logic correctly and need no change.

The edge cases are mechanical. Every use of each old name must be replaced, including the declaration, the reset at the top of each term iteration, both places that set the flag to true, both `if (!...)` checks, and the call to `AddMessageToDb`. A missed use would not compile, which gives a useful safety net. The new names must not shadow or clash with anything else in those methods. I still need to check that no field or other local already uses `intServiceRow`, `bSkipTerm` or `intStudentNumber`. The inner `i` counters stay as they are. The flag's position and its per-iteration reset to false also stay the same, so a term that is skipped does not carry its skip into the next term.

Nothing outside these methods needs to change. All three are locals, so no other file or caller sees them, and `AddMessageToDb` keeps the same signature and argument order. The gateway keys and the user-facing Turkish message strings stay exactly as they are.

There is little to test here. The build is the main check. A quick regression run should confirm three things. Each `Services` URL field is still filled from the table when its service name is present, and keeps its previous value when it is absent. A term without SMS credentials still shows the message and is skipped, while the following terms still run. Each queued message still records the student number from its own `dvPeoples` row.